The sample program only builds a bare placeholder robot, tagged as the player and carrying nothing but its status tracker, and then idles for three seconds printing play time and frame rate. It never shows the robot moving or reacting to input, so it says almost nothing about whether the movement and charging behaviours work together. I want the sample to put together a fully playable robot and run a short scripted scenario: standing still, holding the right arrow, releasing it, then gaining charge and gears. After each phase it should print the robot's horizontal speed, its active controller, charge, gears, play time and frame rate.

Right now `Build` creates a `GameObject` named "Cordy", tags it "Player", and adds only `CordyStatus`, and `Level.robot` holds that raw `GameObject`. `Main` turns on `Host.echoToConsole`, then steps 60 frames three times and prints play time and the FPS text. Nothing can move, because there is no rigidbody, collider, input or walk component. The robot also has no top-level behaviour that exposes velocity or a controller, so there is nothing useful to report beyond the timer.

I plan to build the robot the way a prefab would. I deactivate the object first, add the `Rigidbody` and `CapsuleCollider`, then `CordyStatus`, `CordyInput`, `CordyWalk`, `CordyStunned`, `CordySwing`, `CordyThrow` and finally `Cordy`. I set their tuning fields and give the robot a `plugAttachPoint`, then reactivate it. Doing it this way means the Awake and OnEnable logic probably sees every sibling component and every configured value, instead of running as each component is added. `Level.robot` becomes the `Cordy` component so the report can read `playerVelocity` and `controller` directly. I switch the tag to "Cordy" because the robot code probably looks it up by that tag. I still need to check that the tag is recognised by the host. I drop `echoToConsole` so the scenario output is not buried under engine echo, though I should confirm nothing else relies on it.

One edge case is that `controller` may be null before any controller takes over, so the report uses a null-conditional to avoid a crash. The throw code probably needs a `plugAttachPoint` to exist, so I supply an empty transform instead of leaving it null. The scenario drives input through `Input.SetKey`, and I need to make sure the input component reads it in the same frame it is stepped. The final single-frame step after `Charge(3)` and `EarnGears(5)` lets the status changes show up before the report.

A test should check that speed is about zero while standing and positive after 60 frames of holding right. It should also check that speed stays capped near `naturalMaxSpeed` and decays toward zero while coasting. Finally it should check that charge and gears read 3 and 5 after the last step, and that play time keeps advancing across all phases.